The end-of-match code that ranks players by kills and sends each player's placing over the `Points` RPC is very hard to follow. Two variables differ only by capitalisation (`p_temp` and `P_temp`), one is named as if it counted duplicates when it really holds the current placing, and another just copies a value. Anyone touching scoring has to re-derive what each one means. Please make this ranking loop readable, so that its intent is obvious from the names. The results must stay exactly the same: the same placings, tie handling and RPC arguments.

The loop runs six times. On each pass it scans the six scoreboard slots, keeps the name, kills and deaths of the highest-kill slot not yet taken, and marks that slot with `p1`…`p6`. It then compares the kill count with the previous pass's count. If they differ, it bumps a counter; either way it then copies the counter into `P_returnv` and stores it in the matching `P1_order`…`P6_order`. Those order values, paired with the names, go out through `photonView.RPC("Points", PhotonTargets.Others, ...)`.

Nothing is functionally broken here. The problem is naming. `p_temp` holds the best name found on this pass, and `P_temp` holds the previous pass's kills. They look almost the same but mean unrelated things. `P_inListTwice` is really the running placing: it only advances when the kill count changes, so tied players share a place. `P_returnv` is always equal to it at the point of use, so it adds a name without adding meaning.

I'll rename `p_temp` to `bestName`, `P_inListTwice` to `place` and `P_temp` to `previousKills`. I'll drop `P_returnv` and assign `place` directly to the order variables. I thought about a larger rework, such as collecting the six slots into an array and sorting, or matching slots by index instead of by name. Both would change behaviour in subtle ways. Name matching already decides which slot gets a placing, and a sort could order ties differently. The request is readability with identical results, so I'm keeping the structure and the six parallel blocks and touching only names and the redundant copy. `P_kills`, `P_d` and the `p1`…`p6` flags stay as they are.

Some edge cases have to behave exactly as before. `previousKills` starts at 0, as `P_temp` did. If the top scorer has 0 kills, the first comparison finds them equal and `place` stays 0 for that player. With the rename this is now plain to see, but it is a separate question worth raising, not something to fold into this change. When a pass finds no eligible slot, `bestName` becomes "none" and `P_kills` is -2. That -2 differs from the previous count, so `place` advances on that pass, just as the counter did before. Matching by name means two players with the same name would both pick up the same flags and order values. That stays unchanged.

Nothing outside this method should need to change. All three renamed variables and the dropped one are locals declared right above the loop. The RPC call's argument list already uses only the `PlayerNName` and `PN_order` values, which I'm not renaming. I still need to search the method for any later use of `p_temp`, `P_temp`, `P_returnv` or `P_inListTwice` below the loop, so the build doesn't break.

A test should fix the `P1_order`…`P6_order` values for a few scoreboards and show they match before and after. Good cases are six distinct kill counts (placings 1 through 6 in descending order), a tie at the top and a tie in the middle (shared placing, next distinct count one higher), and a top score of 0. It should also check that the arguments passed to `Points` are identical, since other clients rely on them.